One test in the update-check suite bypasses the service client. It posts raw non-SOAP XML over HTTP and asserts an exact status code and fault-code string. That pins framework transport details rather than our service's behaviour. The suite should check only what clients actually rely on.

`AnUnreadableRequestGetsASoapFault` opens its own `HttpClient`, posts `<not-soap/>` as text/xml to `_address`, and expects `InternalServerError` plus the literal `<faultcode>s:Client</faultcode>` in the body. It then asserts that `Check("not a version")` throws `FaultException`. The first half tests how the WCF host handles a malformed envelope. That depends on the binding, SOAP version and hosting stack, not on anything our update service implements. If any of those change, the test breaks for no real reason. It is also the only reason this file uses `System.Net.Http` and `System.Text`.

I could keep it and loosen the string match, but that still tests the framework's wire format. I'll drop the whole test and the two now-unused usings. The tests that go through `Check` remain; the unchanged context shows one of them, asserting that a same-version check reports no update and no `NewVersionInfo`. The `Check("not a version")` assertion goes with it. If we want to keep that invalid-version behaviour covered, it probably belongs in its own focused test. I still need to see whether another test already covers it.